A job in the queue, such as an rclone copy or mirror, cannot be stopped once it starts. The window also cannot tell whether anything is running or how far along it is. The only feedback is the journal, and if rclone's periodic stats were turned on they would flood it. I want a way to end the running job and drop everything still queued. The status area should show which job is running and its live percent and stats text. A stopped job should be reported as stopped, not as a failure, and its success follow-up should not run.

Today JobRunner dequeues a job in Next and awaits either job.Work or Run, always with CancellationToken.None. Nothing can interrupt it. Afterwards it writes "готово" or "код {0}" to the journal, calls OnSuccess when the code is 0, and raises Finished with a hard-coded false for "stopped". So the flag exists in the event signature but never carries anything. The runner also tells nobody when a job begins or when the queue empties. Every echoed output line is posted straight into the journal.

I'll give each job its own CancellationTokenSource, kept in a field so a Stop method can cancel it after clearing the queue. Making a fresh source per job matters: a reused one would already be cancelled and would kill the next job the moment it starts. A Running event fires with the job at start and with null when the queue runs dry, so the window can enable the stop button and name the job. For progress, rclone can emit one-line stats at NOTICE level. I'll match those with a compiled regex that captures the text after "NOTICE:" and the percent. Run already takes a line callback, so I'll pass one that raises Progress. Progress fires on whatever thread reads the process output, and I'll document that so subscribers post to the UI thread. The same regex keeps stats lines out of the journal.

Cancellation can surface in two ways: as an exception out of the await, or as a normal non-zero exit after the process is killed. I'll decide "stopped" from stop.IsCancellationRequested rather than from the exception. When cancellation was requested I'll suppress the exception message, so the journal just says "остановлено". In that case OnSuccess must not run even if the code somehow came back 0. Finished then carries the real stopped flag. Stop while idle should be harmless, because _stop may be null or already finished. I still need to check that Run actually kills the process when its token fires. I also need to check that Work delegates honour their token.

On the window side, the stop button, progress bar and status text subscribe to these events. The rclone jobs need the stats flags (--stats 1s, --stats-one-line, --stats-log-level NOTICE) so the lines exist at all. A test should pin three things. While a job runs, the stop button is enabled, and it goes back to disabled when the queue drains. Stopping a job leaves queued jobs unrun and reports "остановлено". Stats lines never reach the journal.